The document-source names used across the app no longer match the shared document source enumeration eQuelle, so the project does not build. Code still asks for members like DoppelVorbuchen, Ueberweisungen, FibuKonto and Journal. Documents must keep attaching to the right record: documents from split-booking templates and standing transfers should be copied as before, and account and journal documents should be shown and saved under the source names now in use. Behaviour should stay the same apart from those names.

In the document module, the Case 2 branch reads the documents of a split-booking template with eQuelle.DoppelVorbuchen. It then stores each one against the journal ID with eQuelle.Buchung. The standing-transfer branch stores its documents against LInt_UeberweisungsID with eQuelle.Ueberweisungen. The comment there says the target is the transfer, not the booking. Both of these enum member names seem to be gone now, probably because eQuelle was renamed to singular forms: DoppelVorbuchung and Ueberweisung. So these references break the build.

The fix is to point each call at the current member names and leave the logic and arguments as they are. The comment about Ueberweisungen versus Buchung still holds; only the spelling of the member changes. I am not adding any aliases or a mapping layer. The enum is the single source of truth, and keeping old names alongside new ones would let the two drift apart. It would also split documents across two source keys.

The same rename reaches other files, and they need the same care. Konten_Info moves from FibuKonto to Konto. Journal_Anzeige moves from Journal to Buchung. That second move probably matters most. Documents copied in from templates are already stored under eQuelle.Buchung with the journal ID, so the journal view will now read and write under that same key. Whether the numeric values behind the old and new names match still needs a look, because existing database rows depend on them. A test should copy documents from a split-booking template and from a standing transfer. It should then check that they appear under Buchung with the journal ID and under Ueberweisung with the transfer ID.